The "check root" button can't find Bakom_FINACert.exe when the app is started from a different working directory, such as a shortcut. Separately, the certificate form crashes when the company record has no matching partner. It should locate the tool reliably and open without a partner.

BtnCheckRoot_ItemClick builds the tool path from Environment.CurrentDirectory. That is the process's working directory, not the folder holding the executable. A shortcut with a different "Start in", a launch from another program, or a file dialog that changes the current directory will all break it. File.Exists then fails and the tool never starts. Application.StartupPath always points to the executable's folder, and the helper ships next to the app, so that is the right base. I prefer it to AppDomain.BaseDirectory because this is WinForms code already using Application.

In the load code, lblFirma and lblOIB dereference partner directly. When the partner lookup returns null, the form throws before CertStatus runs. With the null-conditional operator, the company name shows with a trailing ", " and the OIB label stays empty. I accept that cosmetic gap. A test should open the form for a record with no partner and check that CertStatus still runs.